The script-hosting class is hard to read. The variable holding the compiled script's Type is called `asm` in several methods, which suggests an Assembly, while one method already calls it `t`. Several methods also copy `_instance` into a throwaway local `o` just to pass it to reflection calls. Readers have to stop and work out what each name stands for. The naming should be consistent and the redundant locals should go, so the code says what it means. Behaviour must stay exactly as it is, because scripts rely on the `self`, `Doc` and `sender` fields and on method invocation working as before.

Every method here gets the compiled script class the same way, `_cres.CompiledAssembly.GetType(getAsmName())`, and stores the result in a `Type`. The cleanup path, the try/catch invocation method, the plain invocation method, the sender-based invocation and the method lookup all call that variable `asm`. The method that sets `self` and `Doc` calls it `t`. The name `asm` is wrong for what it holds: it is a Type pulled out of the compiled assembly, not the assembly. Someone reading `asm.GetField("sender")` could reasonably think assembly-level reflection is happening when it is ordinary member lookup on a class.

Besides that, the field-setting method and two of the invoke methods assign `Object o = _instance;` and then pass `o` to `fi.SetValue` or `mi.Invoke`. The alias adds nothing. `_instance` was just created if it was null and is not reassigned between the copy and its use, so `o` and `_instance` refer to the same object. The sender-based method already passes `_instance` directly, so the code is not even consistent with itself.

I will rename every `asm` to `t`, matching the method that already uses it, and drop the `o` locals so the calls use `_instance` directly. I considered a more descriptive name such as `scriptType`. But `t` is already in use in this file, and it matches the short names used alongside it, `fi` and `mi`, so it gives consistency with the least churn. I also thought about pulling the repeated GetType-and-create-instance sequence into a shared helper. That would change the structure, not just the naming, and I would rather keep this pass purely about names and dead locals.

On edge cases: the null check on `_instance` and the lazy `Activator.CreateInstance` stay exactly as they are, and so does the try/catch around the invocation that logs via `BWLog.error`. The cleanup method still nulls `self`, `Doc` and `sender` before clearing `_instance`. A missing field or method would still fail the same way inside reflection, because the lookups and the objects they act on do not change. The comment about `sender` staying set on the shared instance remains true.

Nothing outside this file needs to change for this. Other files are getting similar naming and redundant-local cleanups in the same spirit. For testing, existing script tests should still pass without edits. Worth pinning down are: invoking a script method creates the instance once and reuses it; `self` and `Doc` are set on that same instance; the sender-based call leaves `sender` on the instance afterwards; and disposal clears all three fields.